In the upvote click handler for replies in the personal center, the value read from the button's Tag is stored in a local called `sort`, but it is actually the question id. The misleading name makes the follow-up "teacher liked" check hard to follow. It should read clearly, with no change in behavior.

The handler casts the sender to an ImageTextButton, reads `Tag` into a local named `sort` and `DataContext` into `id`, then sends the upvote request. After that, when `sort` is non-empty and the button's parent is a StackPanel, it starts an asynchronous call that fetches the reply page again. That call receives `sort`, `id` and the panel, and it decides whether to show the "teacher liked" badge. The comment directly above the check already says the Tag holds the question id, so the name `sort` contradicts what the value is and how it is used. That is the confusion to remove.

I'll rename the local to `questionId` and update its two uses: the emptiness check and the argument passed to the async call. This is a pure rename. Null or empty Tag values still skip the refetch, and the order of arguments stays the same. I'll leave `id` alone, since nothing here shows it is misnamed. No test should see any difference in behavior.